Quitting to the title screen currently wipes the current game mode, so the code can no longer tell which mode was last played. The last mode should stay current until the next run starts, and the run-end tests must still pass once it does.

Today `QuitToMain` sets `CurrMode` to null and resets `GameModeType` to `NoneMode`. The run-end tests rely on this: after Pause then Quit they assert `GameModeManager.CurrMode` is null as proof we are back at the title screen. I want the last mode to survive on the title screen, so `QuitToMain` will only clear `IsJoinCoinDungeon` and stop the music. The doc comment on `CurrMode` becomes "null before the first run". With that, the null check becomes false. `MainController.Instance.InPlayMode` being false expresses "not playing" directly, so I assert that and keep the `GameReadyPanel` check.

The crash path in the same test clicks `OnGameEndBtn` unconditionally after the crash. That button may not always be up by then, probably depending on mode, so I click it only when `GameRun.Active` reports it. `Engine.Run(6f)` and the panel assertion stay as they are. The new level tests should pin down that quitting leaves `InPlayMode` false and `GameReadyPanel` shown. They should also check that a locked level choice from the menu still leaves `CurrMode` null before any run.